The test suite has no coverage of autorun: setting, checking and deleting the app's Run key entry through the launcher. A test is wanted for this. Under Mono it must not touch the real user's registry, and each run should start with an empty Run key.

AppFixture starts the app once for every test class in the "app" collection. It points XDG_CONFIG_HOME at a fresh _appData folder, so Mono's ApplicationData resolves there, and the store and database start empty. It does not touch HOME. Mono's emulated registry probably lives under ~/.mono/registry, so any Run key written through the launcher would land in the real user's home. It would also carry over between runs. I will set HOME to that same _appData folder before XmlConfigurator and LogAppInfo run, so everything resolves to the throwaway folder from the start. I'll also update the fixture's summary to say so.

Redirecting HOME also moves anything else that reads ~. I think that is acceptable, because the folder is disposable. The new JobsTests case pins the behaviour down. SetMeAutoStart(true, true) must write "True" to DM-Lite/autoRun.txt. After that file is deleted, CheckAutoRun must recreate it with "True" in time. SetMeAutoStart(false, true) must then write false.